Several names in the viewer no longer say what they refer to. The picture box's mouse-move handler still carries a "Bil" name, the band-list handler does not name the list it serves, and "fillrows" counts padding bytes, not rows. They should be renamed so the code reads truthfully, with behaviour unchanged.

The picture box is pbViewer, but its MouseMove handler is still called pbBilMouseMove. The right-click handler on lstRGBBands is named lstBandsRightMouseClick. In the DDM reading code and both row-layout routines, fillrows holds ncols % 4, which is the number of padding bytes at the start of each row. The comments already call it padding bytes, so the name is misleading. The FileStream in DDMtoBitmap and savetoXYZ is called DDMReader even though a BinaryReader named DDMbinReader sits next to it.

I am renaming only, and every rename has to be applied at all its uses. The designer event wiring must change together with each handler it points to. Every arithmetic use of fillrows, including Writepos and the Marshal.Copy offsets, must switch to fillBytes. The test looks the handler up by reflection using a string, so the compiler will not catch a missed name there. That string has to become pbViewerMouseMove. The test should still fire a mouse move and read lblPos, which shows that the method resolves and still updates the label.